Several helpers in the dialog code for the add/drop notes, administration, Ixvedor diagnostic and autolauncher setup dialogs have meaningless short names such as fwq, gae, fzz, gac, gab, gaf, gcv and ggf. When you read OnInitDialog or GetMessageMap for these dialogs, you cannot tell what each call does without jumping to its definition. Each helper should instead have a name that says which dialog it belongs to and what it does. The doc comments that mention these helpers should match. Behaviour must not change at all. This is purely about making the dialog code readable and easier to maintain.

Right now each dialog's message map is built by a helper with an opaque name. fwq builds the add/drop notes map: WM_DESTROY goes to OnDestroy and command 1366 goes to OnClearNotes. gae builds the administration map: WM_CREATE, command 1056 for OnManualLaunchChanged, and command 1 for OnAdministrationOk. gcv wires commands 1123 and 1127 for the Ixvedor diagnostic dialog, and ggf just returns DialogMessageMap for the autolauncher setup dialog. The administration dialog also has four small behaviour helpers. fzz copies the admin values into the members when the dialog is created. gac puts the turbulence abort time and post-cast delay straight into their edit controls. gab enables the modem number edit only for a manual launch. gaf returns miManualLaunch and decides whether the standard idle abort time box is editable.

The behaviour is fine. The trouble is that nobody reading OnInitDialog can tell what gac(b), gab(b) and gaf(b) are for. The OK handler's summary even says "each value that fzz and gac load", which means nothing without looking both up. A neighbouring helper is already named NotificationsSetupDlg_MessageMap, so the convention of dialog prefix, underscore, then role is already in the file. I'll follow it: AddDropNotesDlg_MessageMap, AdministrationDlg_MessageMap, IxvedorDiagnosticDlg_MessageMap, AutolauncherSetupDlg_MessageMap, AdministrationDlg_LoadValues, AdministrationDlg_ShowUnboundValues, AdministrationDlg_EnableModemNumber and AdministrationDlg_CanEditIdleAbortTime. I considered inlining the one-liners such as gaf and gab into OnInitDialog. I'd rather keep them as named functions, because OnInitDialog reads as a sequence of intentions and the existing comments describe each helper on its own. Renaming keeps the structure and only makes it legible.

For gaf I'm choosing a predicate-style name. It returns an int, and OnInitDialog compares it with 0 to disable or enable mEditStandardIdleDataAbortTime. I keep the return type and that comparison exactly as they are. It would be tempting to change it to bool while I'm here, but that changes signatures and is outside the scope of a rename. For gac, "ShowUnboundValues" fits its doc comment: the two settings have controls but no members, so it writes their window text directly and falls back to an empty string when the admin value is null.

Every call site has to follow. The GetMessageMap overloads for CAddDropNotesDlg, CAdministrationDlg, CIxvedorAutolauncherDiagnosticDlg and CAutolauncherSetupDlg call the old names. So do OnInitDialog and the WM_CREATE handler, which calls fzz after WindowDefault succeeds. These are all partial class Module1 members, so the compiler will catch any reference I miss. Still, I should search the whole project for the old names in case something reaches them through a function pointer cast. The OnAdministrationOk summary text needs updating too. The same cleanup is happening to other opaque helpers elsewhere in Module1, such as the profile, notification and event handle accessors. I need to make sure none of my new names collide with those, especially in this partial class, where an overload clash could quietly resolve to the wrong function.

Since this is a rename, the main risk is a name collision or overload mix-up rather than a change in logic. The overloads of GetMessageMap and DoDataExchange are distinguished by pointer type. My new names are all unique, so no new overloads appear.

A test should pin the observable behaviour. The administration map must still route WM_CREATE, 1056 and 1. The Ixvedor map must still route 1127 for both EN_CHANGE and EN_MAXTEXT to different handlers. OnInitDialog must still enable the idle abort time box only when miManualLaunch is nonzero, and the modem number edit must follow the same flag. The two unbound turbulence controls must show the admin values, or empty text when those values are missing.